The mbox search form has several rough edges. If Start is pressed while a search is still running, two workers fill the result rows and message lists at once and the results get mixed up. The date options are labelled the wrong way round: the option that finds mail before a date reads "On or After Date", and the other reads "Arrived before". The Stop button can be left enabled when no search starts. Mailbox files and saved body files stay open after use. The export and save actions fail when no row is selected. All of these should behave sensibly.

Right now btnStart_Click disables Start and enables btnUnStart at the very top, before clearing isMarked and running the checks that decide whether a search runs at all. Then it creates a new thread over RunSearch and stores it in threadSearchInMBox without looking at what that field already holds. Any worker from a previous click that is still alive keeps going. Two threads then append rows to listViewStations and items to the message lists through Invoke, and the rows stop matching the list entries that the row position indexes.

My fix is to abort threadSearchInMBox, if there is one, right before starting its replacement, and to enable btnUnStart at that same point. That way Stop is only offered when a worker is actually launched. It does mean that if the checks reject the request, Stop is no longer switched on by this handler, which is what I want. I am not keeping Start disabled for the whole run instead. Start is evidently reachable again while a search is alive, and a new request should replace the old one rather than be refused. Abort on a thread that has already finished does nothing, so a leftover reference from a completed search is harmless. I still need to look at how btnUnStart ends the worker and how the lists are reset before a new run, so the two paths agree.

The search methods each open a FileStream, read through it with mboxReader until ReadNextMessage runs out, and then simply leave the stream open. Repeated searches over the same mailbox keep handles around until finalization, which can block other code that wants the file. I will close fs after each read loop, both in the tree-expanding path and in each per-criterion method. In the body-saving handler, the StreamWriter is flushed but never closed, so the text file stays locked. Closing tw there also closes the underlying stream.

The export and save handlers all do the demo check first. In the else branch they index lstMapi with the position of listViewStations.SelectedItems[0]. With nothing selected that throws. I will turn each of those else branches into a check that SelectedItems.Count is above zero. With no selection the action then quietly does nothing, and the demo branch is left exactly as it is.

The radio labels are simply crossed in the designer code. rdoBeforeClicked carries "On or After Date" and rdoAfterClicked carries "Arrived before". I will swap the two Text values and leave the names, tab order and CheckedChanged handlers alone, so only what the user reads changes. Renaming the controls would ripple through every handler for no benefit.

Tests should select the date options by their visible label rather than by control name. They should check that "Arrived before" with 3 January returns the earlier messages, and that "On or After Date" with 4 January returns the later ones. The date should go into whichever picker the checked option enables. A second test should build a mailbox large enough that a search is still filling the list when Start is pressed again. It should confirm that the first thread ends and that the final rows come from the second run only. A smaller check should exercise the export handlers with no selection and expect no exception.